In the save-file action's view model, the flag passed to the data target source view model has a name that suggests it controls browsing. It probably controls whether binary encoding is offered. The name should say what the flag really does, so nobody misreads or "fixes" it.

The constructor assigns `SaveFileActionEntity` and builds a `DataTargetSourceViewModel`. It passes `SaveFileActionEntity.Source`, `_variableListProvider`, a literal `true`, and a local set to `true` named `canSetAllowBrowse`. That local exists only to label the fourth argument, and the label is wrong: the matching constructor parameter is probably about including binary encoding in the encoding choices, not about browsing. A reader could change it while trying to adjust browse behaviour and quietly remove binary encoding from the save-file target. I still need to check the parameter name in `DataTargetSourceViewModel` to confirm this.

I'll rename the local to `includeBinaryEncoding` and keep its value `true`. That leaves runtime behaviour unchanged and keeps the existing style of a named local. I'm choosing this over a named argument so the line matches the surrounding code. The unnamed third `true` and the comment below about `CanAppendToFile` stay as they are, and nothing else needs to change. A test, if any, only needs to confirm that binary encoding is still offered for save-file targets.